Several test classes that drive the game through the host each carry their own private copies of the same small helpers. One reads the last screen of an output and looks up a label. Another parses the distance label into metres. A third polls one second at a time until the end-of-round board appears. The copies in BoardTests, AndroidTests and RunTests have started to drift in shape and naming. Each new test class would copy them again. I want one shared way to do these lookups so every test reads and polls the screen identically.

BoardTests holds five private helpers. Screen takes the last entry of HostSession.Screens. Shown passes that screen to HostSession.Shown. Meters trims the trailing "m" off the Ifo1/UILabel-distance label and parses it. Score strips commas from Ifo1/UILabel-score and parses it. A private UntilOver also calls host.Send("wait 1") repeatedly, for at most 120 iterations, until OverBoard/board/UILabel-score shows, and returns the last output. AndroidTests repeats the Screen and Shown pair word for word. RunTests has its own Meters that works on a screen array instead of an output string. The cause is simply that nothing shared offers "last screen, then look up", so each class rebuilt it.

I want to move these into the host types where they naturally belong. The last-screen lookup becomes a static on HostSession, next to Screens and Shown, which it composes. Meters on a single screen array also goes on HostSession, because RunTests calls it with Screens(...)[0] and with arbitrary screens like s[4], over and fell. If it took an output string it would only fit BoardTests. So BoardTests keeps a thin local Meters(output) that picks the last screen and hands it to the shared one. Score stays local to BoardTests, since only it wraps that parse in a helper here, and it just switches to the shared lookup. The polling loop becomes an instance method on LiveHost, since it only ever calls Send on the host. Callers then write host.UntilOver() instead of passing the host to a static.

I could keep the local one-liners and have them delegate, which would mean fewer edited call sites. But that keeps three classes declaring near-identical wrappers, and that duplication is exactly what I'm removing. So I'll inline the shared call at each use.

The behaviour has to stay exactly the same. The lookup must still return null when a path is absent, because many assertions rely on Assert.Null, for example the pause title after resume and the over-board score on the store and rank screens. The poll keeps the same 120-iteration cap, the same "wait 1" step and the same sentinel label. It still returns the last output even if the board never shows, so the assertions that follow still fail in a readable way. I'll make sure the shared Meters uses the same "Ifo1/UILabel-distance" path and TrimEnd('m').

Beyond BoardTests, AndroidTests has to drop its Screen and Shown and call the shared lookup. Its direct HostSession.Shown calls on s[1] and s[2] stay untouched. RunTests drops its private Meters and qualifies every call. Remaining uses of Linq's Last() in those files probably move into HostSession. I should check whether the using directive is still needed anywhere, but leaving it is harmless.

No new behaviour needs a test. The existing tests are the check: J6, J7, the pause and over-board flows, J15 and the Android Facebook flows should all pass unchanged. The cases to watch are the null-expecting assertions and the metre ranges, such as 5 to 40 after the countdown, 0 after restart, and over 245 and under 500 in RunTests. Those confirm the parsing and last-screen selection came through intact.